Several methods in the DM2 handler class store a result in a local variable only to return it on the next line. Examples are the entity extraction rules lookup, the archived eDiscovery clients lookup, and the builder that assembles a start-workflow request. This adds noise, and code-quality checks flag it as a redundant temporary. Clean up these methods so each returns its value directly. Behaviour, return types and outputs must stay exactly the same. This is a readability cleanup only.

Three methods follow the same pattern. The method that reads entity extraction rules calls AppEntityExtractionRulesGet, converts containerInfo with XMLHelper.ConvertToObject<ContainerTypes> (passing true and "GetEntityExtractionRulesSet"), puts the result in containerInfoObj, and returns it. GetArchivedClients declares outCiResp as null, immediately overwrites it with InitializeEdiscoverySvcObj().GetArchivedClients(), and returns it. That null initialisation is dead. The workflow helper builds a WorkflowMsg.StartWorkflow object initializer into startWorkflowReq and returns it after the closing brace. None of these locals is read, logged or changed between assignment and return, so they carry no meaning.

I will return each expression directly. The ConvertToObject call keeps the same type argument and the same arguments. The StartWorkflow initializer keeps every member as it is: workflow, client, the nested block and waitForResponse. Only the assignment becomes a return. I am leaving alone the out parameters that the extraction-rules method receives and never uses (Masterversion, errInfo). Changing how they are handled could alter behaviour, and this cleanup should not. The same goes for the HandlerException guard before the workflow request is built: it still runs first and throws on failure.

Since expression evaluation order and exception paths do not move, callers see identical results. That includes a null coming back from the eDiscovery service, which will still be returned as null. No other files need to change. Existing tests for these handler methods should pass unchanged. If I add coverage, a test should confirm that the built StartWorkflow request carries the workflow name, the client id and name from the client lookup, and the waitForResponse flag. A second test should confirm that GetArchivedClients passes through whatever the service returns, including null.